Several small conversion and hashing helpers in the WiegandTool.Logic namespace use cryptic local names: `i` for an accumulated integer, `m` for the SHA-512 instance, and `op` for the byte list that is hashed. That makes these methods slower to read and review than they need to be, especially `GetHash`, where it is not obvious what `op` holds. I want clearer, self-describing local names in these helpers. Results, signatures and behaviour must stay exactly as they are.

`ToUInt32` and `ToUInt24` start a uint at zero and, for each of four or three bytes from `index`, shift it left by 8 and add the next byte, so the first byte is the most significant. `ToUInt16` does the same for two bytes with ushort casts. `GetHash` builds a byte list from the Unicode bytes of the password followed by those of `HashSalt`, hashes it with `SHA512Managed` and returns the result as Base64. Every one of these names its working variable with a single letter or an abbreviation that says nothing about its role. This is purely about readability.

I'm naming the accumulator `result` in the three integer helpers, because it is what each method returns. In `GetHash` I'm calling the hasher `sha512` and the list `saltedPassword`, since it holds the password bytes followed by the salt bytes. The loop counter `y` and the `hash` variable keep their names. I'm not restructuring anything, whether that means switching to a framework conversion routine or adding disposal. Those would be separate changes with their own review, and the goal here is identical behaviour. Because all of these are locals, no callers or other files need to change.

A test should confirm that the outputs are unchanged. For the integer helpers that means checking big-endian order at a nonzero offset, for example that bytes 0x01,0x02,0x03,0x04 give 0x01020304 from `ToUInt32`, plus the matching three- and two-byte cases. For `GetHash`, the test should check that a known password produces the same Base64 string as it does today.